A motor whose power is entered at the electrical input (kWe, kW, kVA or amps) does not draw that power. Once the rating is chosen from the motor data, that data's efficiency or power factor, or a VFD, changes the running kW, so 10 kWe no longer shows 10 kW. Amps-based loads read from a saved file have their figures wiped while no project voltage is known yet. Medical equipment should take a plain running kVA, not a power with a unit. Entered input power must be drawn as given, and loaded files must keep their figures.

In the motor calculation, an input unit is first converted to a rated HP. For KWE or KW that is power times the motor's efficiency divided by KW_PER_HP. For KVA or AMPS it is InputKVA at the current rpf, times rpf and efficiency. The motor_data block that follows can replace rpf and eff with the selected row's values. With a VFD, eff is also multiplied by the VFD efficiency and rpf is switched to the VFD default. Running kW is then computed as runHp times KW_PER_HP over that changed eff. So the round trip is not closed. A 10 kWe motor with no efficiency of its own gets its HP from DEFAULT_EFFICIENCY but is divided by the data row's 0.8 on the way back. When the user states what the motor draws, that figure is the answer. The HP is only needed to pick the motor data row and, probably, for the starting figures.

I plan to keep two quantities separate. A flag marks input units. The input kVA for KVA and AMPS is computed once at a power factor of 1, so it does not depend on any rpf. Whenever an rpf is available, kW is taken as that kVA times rpf, or as the raw power for KWE and KW. HP comes from this kW through eff. It has to be recomputed after the motor_data block sets the final rpf and eff, so the HP stays consistent with the chosen row. Running kW for an input unit is then that kVA times rpf, or the raw power, and not the HP divided back by eff. One exception stays: a loaded motor with a bhp still runs at its bhp. I could instead fix up eff after the lookup, but the VFD adjustment would break it again. Taking the input value directly is simpler and holds in every case.

Amps need a voltage. AmpsToKVA currently returns 0 when the project has no electrical profile, no voltage, or a voltage name without digits. A load rebuilt from a file is probably calculated through its setters before the project voltage is attached. A zero there silently overwrites the saved running and starting figures. Returning NaN marks "cannot compute". In the general load path, a NaN rkW returns before SetResult, so the stored figures survive. I still need to check how a NaN flows through the motor path. There it would make hp NaN and fall through to the largest motor_data row, and I see no guard there yet.

Medical equipment changes shape in its class. The power and load_unit properties give way to a running_kva, the same as the welder, which has no load unit. The calculation just takes medical.running_kva as rkVA, next to peak_kva. The running power factor and its default stay as they are.

The UI, serialization and any code still referring to the medical power and load_unit need a look. The unused ITHD properties on the VFD and lighting type models are dropped. The liste_letters setter should also trigger a recalculation, as the other properties do.

Tests should pin down a few things. A lighting load of 20 AMPS on 277/480 gives 16.628 kVA and 16.628 × 0.85 kW at the default PF. A 10 KWE motor whose only efficiency comes from a motor data row at 0.8 runs at exactly 10 kW. A saved project holding that lighting load reads back with the same running and starting kVA, and the load count and order shift to include it. The existing check on the welder's LoadFactor, now at index 3, remains, and a new check that its input_filtering reads back as false is added.